The V4_1 receive layer of the sequence scan library only accepts a MainControlManager from its own per-version message library. Its sibling receive classes (V4_7, V4_8, V4_10) are moving to the MessageScanBrowser3_6Library manager and its types, and V4_1 needs to do the same. Otherwise an application cannot pass one 3_6 manager to every version's receiver. After the change, V4_1 should subscribe to and answer the same nine device events through the 3_6 library. Its replies, including the generic application-error rejection sent when something throws, must keep their current shape.

Right now this Receive class keeps a MainControlManager taken from MessageScanBrowser4_1Library. In its start method it subscribes nine handlers: Authenticate, GetData, GetScreen, Connect, Disconnect, JobStatus, CloseScreen, ConfirmStartJob and NotifyCloseScreen. The stop method removes each handler using a fresh delegate of the same type. The Authenticate, GetData, GetScreen, Connect, CloseScreen and ConfirmStartJob handlers fill e.Response. When conversion or the application throws, the handler builds a new DevResExt* response and attaches a rejection built by GetNackResultByApplicationError: ResultInfo "2", ErrorInfo.Code "1", and a fixed "Application Error" message with the detail appended. The Connect handler does not pass the application's response through. It rebuilds it field by field, copying ErrorInfo only when one was supplied and Session only when it is non-null.

The whole class is tied to 4_1 types. The constructor parameter, the field, the delegate types, the response and result types, and the signatures of GetNackResultByApplicationError and the protected CheckNackResultByApplication all use them. The V4_7, V4_8 and V4_10 receivers are being moved onto the 3_6 manager. If V4_1 stays behind, it is the one version that needs a different manager object, so V4_1 has to move as well.

I'll switch the using directive to MessageScanBrowser3_6Library. I'll also write MessageScanBrowser3_6Library.X in full at every use: the field, the constructor, each delegate construction, each response and Result/ErrorInfo/Session construction, and both helper signatures. Relying only on the using directive is less clear. The class also imports the V4_1 Convert namespace and sits inside a nested SequenceScanLibrary namespace, and names like MainControlManager or the *EventHandler delegates could become ambiguous or resolve somewhere unexpected. Spelling out the namespace makes the binding explicit and matches how the V4_8 receiver is written. I'm keeping the behaviour itself unchanged: the same nine subscriptions, the same removal in stop, the same rejection codes and description text, and the same null checks in Connect.

A few edge cases follow from this. Removal only cancels the earlier subscription when the delegate type and target match. The add and remove sides therefore have to name the same 3_6 delegate type, or the handlers stay attached. Subscribing twice without a stop still doubles every event, and this change does nothing about that. CheckNackResultByApplication is protected, and it still assumes ErrorInfo is present when the result is "2". Changing its parameter and return type affects any subclass or caller that passes 4_1 results, so those need a look. In Connect, a null Result from the application still throws and falls into the generic error response.

Other code has to follow. The V4_1 Convert classes probably still produce or consume 4_1 request and response types, and e.Response is now a 3_6 type, so they need to be checked and likely moved. Any code that builds this Receive needs to pass a 3_6 manager. The remaining per-version receivers are being moved in parallel, and project references should be checked as well, so 3_6 is referenced and 4_1 can be dropped if nothing else uses it.

A test should build Receive with a 3_6 MainControlManager and start it. It should then raise each of the nine events and confirm the application callback runs exactly once. After stop, a raised event should no longer reach the callback, which shows the removals match the additions. For the failure path, force the application handler to throw and check that the response is the right 3_6 DevResExt* type with ResultInfo "2", Code "1", and a description ending in the per-event detail such as "Internal exception.\:GetData Event". For Connect, check that ErrorInfo and Session are copied when present and left null when absent.